The ZIP extraction step in the update task reports success even when extraction fails or the user stops it. DoZip always returns true, so callers cannot tell a broken or aborted extraction from a good one. They may carry on with the update using incomplete files. DoZip should return false when the archive fails to extract or the step is cancelled, and true only when extraction actually finishes.

Right now DoZip builds a Compress instance, hooks Extracting and ExtractionFinished, then loops. It sleeps 5 seconds at a time until bolZipEnd is set or _bolCancle signals a stop. Every end path returns the same retVal, so the doc comment is accurate that it returns true in every path. Two handlers set bolZipEnd because something went wrong. One marks the task 已经停止, shows a message and disposes _compress. The other marks the task 出现错误 and skips OnError while paused or cancelled. Neither of them records why the wait ended.

I'll add a second boolean, bolZipFailed, that both failure handlers set just before bolZipEnd. After the loop, DoZip sets retVal to false if bolZipFailed or _bolCancle is true. I could instead infer failure from TaskInfo.TaskHandleStatus, but other code may change that status, so a dedicated flag is simpler and local. Both flags need resetting before each new Compress is created. Otherwise a reused instance would keep a stale end or failure state from an earlier run and return at once. The order matters: bolZipFailed must be set before bolZipEnd, so the polling thread never sees the end without the failure. I also need to update the summary to match, and callers should probably be checked to make sure they handle a false result. Tests should cover three cases: a successful extraction returns true, a failing archive returns false, and calling Stop mid-extraction returns false.